The wait-on-building-complete script step can throw a null reference when its building-selection reference is not set, for example when the "SelectBuilding" object was not available earlier. The step should find the selection system lazily when it exists, keep evaluating safely when it does not, and still point the objective indicator at the finish button once the selection system is present.

In Evaluate, the component reads mSelectBuilding.CurrentSelection and mSelectBuilding.SelectionContextMenu directly in the branch that moves the objective indicator onto the ScmFinishButton. If mSelectBuilding is null, because wherever it is normally assigned ran before the "SelectBuilding" object existed or couldn't find it, this dereference throws. The script step then breaks instead of waiting for the building to finish.

I'll resolve the reference at the top of Evaluate. While mSelectBuilding is null, I call GameObject.Find("SelectBuilding") and, if that returns an object, grab its SelectBuilding component. Because the lookup only runs while the field is null, the Find cost stops once it succeeds. Even so, the lookup can still fail, so I'll also guard the finish-button branch with a null check on mSelectBuilding. That way, the branch where Complete becomes true is still evaluated first, and the indicator just doesn't retarget until the selection system appears. A test should cover Evaluate running with no "SelectBuilding" object (no exception), and then retargeting to the finish button once the object exists and the building is selected.